Two small things go wrong with the hoe key handling. First, a wheel turn made during one hold of a modifier key can leave a "scrolled" mark behind. If the key is pressed again while its tool isn't allowed, the mark is not cleared, so a later release toggle is silently swallowed. Every fresh press should start clean. Second, turning 2ndHoe back on after cycling past the last mode should reliably land on the first hoe mode again. It should not depend on how the mode cycling happens to step forward.

In `Held`, the `scrolled` flag is only cleared on the press frame (`IsDown`), and that reset sits after the early return for `!allowed` or an unbound key. So a press that happens while the key isn't allowed never clears the flag. A flag set during an earlier hold, perhaps under another tool, then survives into a later hold and blocks its release toggle. I'm moving the `IsDown` reset ahead of the allowed/unbound check so that any fresh press clears the flag. The return value stays the same: false when not allowed or unbound, otherwise `IsPressed`. For an unbound key, `IsDown` should probably never fire, so the reset there does nothing. I'll update the comment to say why the reset comes first.

For the toggle key, turning on after `cycledOff` currently calls `Shape.NextTool(player, wrap: true, put: true)`. That relies on "next after no mode" happening to be the first mode. The cycling call uses `put: false` and leans on `wrap: true` to get `Tool.None` after the last mode. I'm changing `NextTool` in Shape to take `select` plus an explicit `fromStart`. Turning on then asks for the first mode directly, and cycling just passes `select: true`. The None-after-last result still turns 2ndHoe off and sets `cycledOff`. Shape's implementation and any other `NextTool` callers still need a look so that they match the new parameters.

Tests should check three things. A press while not allowed clears a stale `scrolled`, so the next release toggles. A wheel turn within a hold still blocks only that hold's release. Toggling on after cycling off selects the first hoe mode, `Tool.Level`.